In the screen recorder dialog, setting up the recorder can fail, for example when another recording is already running. Today that exception is swallowed silently, and the dialog goes on to start a recording with no valid output file. The user gets no feedback, and the recorder is left in a confusing state. Separately, when the dialog's close is cancelled, the window still unregisters itself from pen/touch monitoring, so pen input stops working on a dialog that remains open. The setup failure should show a clear warning and stop the recording from starting. A cancelled close should leave touch handling intact.

SetRecorder builds an output path and configures `_recorder`. Its setup sits in a try/catch whose catch block is just a `//Nop`, so when anything throws, it still returns `outFilePath` as if all went well. The three start paths (full screen, the window-rect path, and the region path) then call `_recorder.SetRecordingScreen` and update the view model without knowing setup failed. The fix is to show `Message.Error.MovieRecordingRunningError_036` in an exclamation MessageBox owned by `this.Owner` and return null. Each caller checks for null right after SetRecorder and returns before touching `_recorder`. I prefer a null sentinel to rethrowing, because the callers are event-driven handlers with no surrounding error handling. A null check keeps the change small and leaves the normal path alone. In the full-screen path the check sits before `ClearButtonHilight`, so button highlighting is also left untouched on failure. Any other caller of SetRecorder still needs a look to confirm it handles a null return.

The second problem is in OnClosing. It unregisters the window from IPenTouchMonitor before calling `base.OnClosing`. Any Closing handler that sets `e.Cancel` therefore runs too late, and the window loses touch registration while staying open. Calling the base first and unregistering only when `!e.Cancel` fixes the order. OnClosed is unchanged.

Tests should cover two cases. When recorder setup throws, the warning appears, SetRecordingScreen is never called, and the view model's recording state does not change. When a Closing handler cancels, UnregsterTouchWindow is not called; when the close proceeds, it is called exactly once.